Product detail pages are being given the catalogue layout rather than the layout configured for product details. If both a catalogue layout and a product detail layout are set, detail pages such as productdetailsimple should show the product detail layout's columns. Today the configured product detail layout has no effect on those pages.

The layout lookup tests its branches in a fixed order: the welcome page first, then membership in catalogueIdents, then productsDetailIdents. Probably at least one identifier, such as productdetailsimple, appears in both arrays. For any such page the catalogue check matches first, CatalogueLayout is returned, and the ProductDetailLayout branch never runs. I could move the product-detail check ahead of the catalogue check. I could also take the detail identifiers out of catalogueIdents. But catalogueIdents may be used for other purposes elsewhere, which I still need to check. So the narrowest fix is to make the catalogue branch also require that the identifier is absent from productsDetailIdents. That leaves the branch order and both arrays as they are.

Pages that appear only in catalogueIdents still get CatalogueLayout. The welcome page and all other pages behave as before.

The test should set CatalogueLayout to onlyleft and ProductDetailLayout to onlyright. Then it should request ?page=productdetailsimple and assert that the left column is off and the right column is on.